The two paged follow-list handlers, OnOnePageFollowingDataMsg and OnOnePageFollowedDataMsg, hold the incoming message in a one-letter local named `t`. It says nothing about what it holds and sits oddly next to neighbouring code. Rename the local to something that reads as the received message. The handlers' behaviour and the values passed to the scripting side must stay exactly as they are.

Each handler casts the IExtensible payload with `as` into a local called `t`. If network handling is not stopped, it reads `t.datas.Count` into `count` and forwards `t.total_num`, `t.page_num`, `count` and `t.datas` to receiveToLua_KBE under the matching event name. The short name hides that this is the decoded response. The two handlers are near copies, so I want them to match each other. I'm choosing `res`, which reads as "response", and using it in both methods.

This is a rename only. The cast, the isStopNetHandle guard, the comment about passing the count next to the list, and the order of the forwarded array elements all stay as they are. I won't add a null check on the `as` result, even though a failed cast would throw on `.datas`. That would change behaviour, and it belongs in its own change. The local is private to each method, so nothing outside needs updating. Whether other handlers in the file still use `t` probably deserves a look later. There is nothing new to test. A compile plus one pass of each message, confirming Lua still gets the same four arguments, is enough.